The results view lists the panels and their loop calculations, but it has no quotation. After building a quote, users must work out pricing somewhere else, and the buy discount they enter on the Details tab has no visible effect in the results. A quotation should appear at the top of the results, above the panels, and reflect the quote's buy discount. Its expanded or collapsed state should be saved with the quote so it reopens the same way. Separately, the product types have been renamed across the application, and this code must use the new type names.

Today the results control builds one panel set per entry in mSettings.Panels. The sets stack downward from topPos = 2 through xAddPanel, and each panel control is mapped back to its settings object in mPanelToSettingsMap. After the build, xCalculatePanel runs for each set. Nothing summarises the quote commercially. The Details tab now edits the setup discounts and fires OnCalculationRequired because "the quotation in the results uses them", but no quotation exists in the results to use them.

I will add one quotation panel and keep it in a field, mQuotation, so the calculation step can reach it later. I create it before the loop over mSettings.Panels and pass it through xAddPanel with the same topPos. That puts it at the head of the stack and lets the panels below flow under it with the usual spacing. I wire its OnHeightChange to the existing OnPanelHeightChange so expanding or collapsing it moves the panels below, as the other panels do. Its initial Expanded comes from mSettings.QuoteExpanded. I also map it to mSettings itself in mPanelToSettingsMap, not to a per-panel setting. That way whatever handler already writes expanded state back through that map can probably store the quote-level flag. I still need to check that the handler handles a QuoteSettings target. I could keep the quotation outside mPanels, and I will. It is not a PanelSet, and putting it in mPanels would break the index pairing between mPanels[i] and mSettings.Panels[i] in the calculate loop.

After the per-panel calculations, I push mSettings.Setup.BuyDiscount into mQuotation.BuyDiscount. I guard this with a null check because the calculate path may run before any panels have been built. xClearPanels probably needs to drop the quotation as well, and I need to confirm it removes the control and its handler so a rebuild does not stack two quotations.

The enum rename also reaches this file. Detector becomes ConventionalDetector and CallPoint becomes ConventionalCallPoint for ZMU sub-devices. Addressable becomes AddressableDevice for the extra generated loop devices. Sounder becomes ConventionalSounder, and IO becomes AuxBoard for panel-powered products. The program's product loading and the conventional device editor switch to the same names, so I only map the old names onto the new ones and leave the logic alone.

Tests should check several things. The quotation is the first control, at the top position, with the first panel below it. Toggling it moves the panels and saves QuoteExpanded. A changed buy discount shows after a recalculation. Rebuilding does not leave a duplicate quotation. ZMU, addressable, sounder and aux board grouping give the same counts as before under the new type names.